The tactics screens' tests leave gaps. Fast in/out is only checked with a single picked card, so nothing confirms that when several cards are picked, each is judged on its own bills. For example, B's in and out should be found just as when B is picked alone. The source/destination page has no test at all. The opening-information window is only built directly, so the path users actually take is never checked: double-clicking the account number on the account portrait. I want tests that cover these three paths through the view models, against the real service.

Today the one fast in/out test builds its case inline. It saves a survey archive, imports protobuf-serialized rows, commits, runs HandleAfterImportCompleted and sets SystemContext.CurrentOpenedTaskId. Its finally block deletes A's bank account info and the archive. The Bill helper hard-codes A as the account number, bank card number and master account, so every bill it makes sits in A's statement. That is enough for one test, but the new cases need bills in other cards' statements. They also need the same setup and teardown three times.

So Bill should take the statement's account as its first argument. I'll pull the case creation into a helper that takes the service and any number of bills, returns the task id and opens the case. The teardown also becomes a helper. Since B's statement can now hold bills, it should delete the opening record for both A and B when one exists, then delete the archive. The existing test keeps its behaviour: it builds the case through the helper and still calls SetToTargetBankAccount itself.

For fast in/out across several cards, the case has A paying B 7800 on A's statement. Forty minutes later B pays C 7700 on B's statement. I run CapitalFastInOutViewModel with CodeList A and B, a 10 percent balance tolerance, a one-hour span and a 100 low filter. The 7800 in and 7700 out are within 10 percent of each other and 40 minutes falls inside the hour. So B's own bills form a fast in/out, and the rivals should be exactly A and C, with C's TrandInMoney equal to 7700. That pins the rule that each picked card is judged on its own bills, the same result as picking B alone. A only has an outgoing 7800, so A alone should add nothing.

The source/destination check is simpler. A receives 1000 from B and pays C 300 a day later, with CodeList holding only A. B should appear in In_AllTypeStaticList with 1000 in, and C in Out_AllTypeStaticList with 300 out. Each test uses its own day and distinct hash values, so its bills probably stay apart from the other tests' data.

The portrait test is the awkward one. AccountportaitInfoViewModel's constructor freezes chart brushes, which Mono can't do, so I can't construct it normally. Instead I'll make it with FormatterServices.GetUninitializedObject, set BankCardModel with the account number, and invoke the private AccountNumberDoubleClickCommandExecute by reflection. I pass the portrait as the parameter, the way the command would pass it. The window is then made by navigation from its registered name, so the test can't just hold a reference to it. I'll register, under "ShowOpenAccountViewModel", a small subclass whose InitParm override records the instance in a static field before calling the base. Re-registering the real type in finally keeps other tests unaffected. Constructing the window directly, as the current test does, would skip the very path I want covered.

The assertions stay the ones already used for the window: the account name and bank name read through the service. The static field is only written by this test, so a stale value from another test should not arise. Still, if the double click fails to navigate, the field is null and the test fails on the lookup rather than asserting against the wrong object.